The snow pea bullet behaves inconsistently. When the fragile flag is on, hitting past the armour adds the "脆弱" status, but the other hit path adds "寒冰豌豆_脆弱冰冻" instead. The hit filter also checks the collision category 有实体 rather than 地面. Both paths should apply "脆弱", and ground units should be hit.

The bullet applies "冰冻" for 10 on both of its hit branches. When 状态_脆弱 is set, the first branch then adds "脆弱" and the second adds "寒冰豌豆_脆弱冰冻". A comment even records this split, so it reads as knowingly kept rather than intended. I'm making the second branch apply "脆弱" too, also for 10, and dropping the comment because the difference is gone. I could instead have given the first branch the special name as well, but a plain "脆弱" is probably what other code reads. I still need to check whether anything registers or reacts to "寒冰豌豆_脆弱冰冻" and would be left orphaned.

The target filter now accepts only 单位_碰撞类型.有实体 or 低空. The comment next to it says solid units are the ones meant to be hit, so I'm switching that check to 地面 and updating the comment. This probably goes along with a change in how the 单位_碰撞类型 enum is defined, which I should confirm. Tests should pin down that either hit path with fragile on gives "冰冻" plus "脆弱", that 地面 and 低空 units are hit, and that 低矮 and flying units are still passed through.